The shared `Lab3D.mouseState` field is read and written as bare integers across many experiment scripts. Code such as `mouseState == 1` or `mouseState = 0` hides whether the mouse is pressed or released, and nothing stops an invalid value. Replace the magic 0/1 with named up/down states in this spoon-to-beaker script and the other scripts, without changing any behaviour.

Today this spoon script checks `Lab3D.mouseState == 1` while the object is on the "Obj" layer. That is where it tilts the spoon and handles the `_gmeYan` heap. It checks `== 0` when the ray hits `_ShaoBei`, and only then does it move `YaoShaoState` from 0 to 1. It also writes `mouseState = 0` in two places, once before and once after calling `iTween.MoveTo`. Comments elsewhere already read 1 as a press and 0 as a release. So the integer is really a two-value enum in disguise, and every script has to remember the same encoding. I'm making `Lab3D.mouseState` a `MouseState` type with `UP` and `DOWN`. I map 0 to `UP` and 1 to `DOWN` everywhere it is compared or assigned.

Keeping the integer and adding named constants would also work, but it still accepts any int. An enum lets the compiler flag every leftover literal other than 0, which matters because the field is shared by many scripts. Once the field's type changes, every file that touches it has to change together: the blackboard, the garvetec_* experiments, the world canvas, and probably others I still need to grep for. The assignment to `UP` that sits inside an `== UP` branch here is redundant, but I'm carrying it over as it is rather than changing behaviour. A test, or a quick play-through, should confirm two things. The spoon still tilts only while pressed, and the pour sequence still starts only on release over the beaker.